Controllers across the Inventry and FaultMonitoring areas load the general-parameters row with a bare literal ID of 1. Nothing says what that row means, and each copy could drift on its own. The lookup should name the row it means, the same way everywhere.

Right now this controller fetches MGeneralParameters with `x.ID.Equals(1)` and then uses the row as `master` alongside the login info, while it builds TranNo and loads the FaultyReceived record. Several other controllers repeat the same literal: the issue-quantity, fault-incident-category and fault-deduction paths, among others. The literal says nothing about which configuration row it is. A reader has to guess that 1 means the default-state config. I want the same query to go through the GeneralParameters enum member ConfigDefaultState, cast to int, so every controller refers to that row by name.

I'm keeping the inline query and only swapping the literal. Pulling this into a shared helper would be neater, but it widens the change across every area. The cast only keeps behaviour if ConfigDefaultState really equals 1, so I still need to check the enum value. The `FirstOrDefault` null case stays as it is. A test should confirm that each controller still picks up row 1.